After a cash payment that applies interest on a loan, the loan ledger screen should list the releases and the payment with the interest paid on the payment row. The existing test only checks the adapter's ledger output, so a screen that binds its grid wrongly can still pass. The test should check what the ledger grid actually shows.

The test posts a 6000 cash payment and checks that slla0 records 5.67 of applied interest. It then calls ORAdapter.generateledger directly and checks the InterestPayment of the row matching transNum. That only proves the data exists. It does not prove frmLoanLedger shows it. In showLoanLedger, dgvLedger.DataSource is assigned before the loop that sets each column's DataPropertyName from its name. When binding happens before the columns know their properties, cells can probably come up empty. The same order appears in the requirements grid. The releases setup also loops over dgvPayment.Columns when it means dgvReleases. Those places need fixing too: map the columns first, then assign DataSource.

I'd rather drive the form than keep the adapter call. The bug sits in the grid binding, not in generateledger. So I open frmLoanLedger, call showLoanLedger("LT-1", "LR9", 1), and read dgvLedger through Ui.Get. The test should pin down the row order and, for each row, the reference and interestPayment cells: JV9 with no interest, payment 0000000001 with 5.67, and AP9 with no interest. An unbound column or a wrong ordering then fails the test.